UI code that wants to show the player's gold-bar or coin balance has no simple way to read it from the currency module as a currency-and-amount value. The wallet needs to display one currency's balance from such a value, with no caller-side conversion.

This module already implements IModule with an empty Unload. It also has UpdateBalances, which applies the server's list of fbs.item.CurrencyCost entries by index. What it lacks is a read path. Nothing here hands a caller the current gold or coin balance as a CurrencyCost, so each UI site would have to convert the currency type to its purchasable form itself and call HighriseAppManager.GetBalance. I'll add two static accessors, one for gold bars and one for coins. Both go through a single private helper, so the conversion through ToPurchasableCurrency lives in one place.

The helper casts GetBalance's result to int. Whether that can truncate or overflow depends on GetBalance's return type, which still needs a look. The wallet gets a Setup overload that takes a CurrencyCost, returns early on null, sets that currency as the only wallet item and binds to the player balance. A test should check that each accessor reports the right currency type and the amount GetBalance returns for it.